When the plausibility check button's check fails with a FormatException, the button flag stays set at 1. Later cursor placement then behaves as if the button were still being pressed. After a failed check, the flag should be back at 0, the same as after a successful one.

Right now the button handler sets ButtonPlausCheckGedrueckt to 1, calls Plausibilitaetscheck, and only then sets it back to 0. If the check throws a FormatException, control jumps straight to the catch block. The reset never runs, so the flag stays at 1. The comment even says so. Since the flag only exists to steer the cursor placement for this button, a stale 1 probably makes later checks from other triggers place the cursor as if the button had been used.

I am resetting the flag to 0 in the FormatException catch, before KritischerFehler runs, so the flag is already clean when the error is reported. A finally block would also cover other exception types. However, those currently propagate out of the handler, and I want to keep this change to the handled case. The comment needs updating to say that the handler resets the flag. A test should make Plausibilitaetscheck raise a FormatException and then assert that ButtonPlausCheckGedrueckt is 0.